The monitor project does not build cleanly. This file, like several others, imports namespaces that probably do not resolve in this solution, so compilation fails on the using directives alone. The file should compile again without any change to how the monitor behaves.

The file imports CALRIVEX.control.GUI.ElementControl, CALRIVEX.control.GUI.General, ASM970.Monitor.GUI.GeneralControl, CALRIVEX.Lib.FaceServer.Common and CALRIVEX.Lib.Registry. A using directive that names a namespace the compiler cannot find is an error even if nothing in the file uses it. These five are probably not provided by any referenced assembly or project. Several sibling files have the same problem and need the same cleanup. I am dropping these imports rather than adding references or empty placeholder namespaces, because that would only hide the fact that nothing here depends on them.

The risk is that some type in this file does come from one of these namespaces. I need to check that every identifier still resolves through the remaining usings, such as CALRIVEX.control.GUI, CALRIVEX.Lib.Common and CALRIVEX.Lib.OperationLog. I also need to confirm that removing an import does not change which type a short name binds to. The test is a clean build with no new unresolved names, and unchanged runtime behaviour.